In the KPI report the "Sud Estensione" figures are wrong. The backfill productivity in row 49 and the ramp excavation productivity in row 57 are taken from the wrong zone. They add up Nord and Sud values instead of the Estensione Sud ones. The man/tonne rows for Estensione Sud under talc and under cement also add a waste figure left over from an earlier row instead of the waste of Estensione Sud. Every Estensione Sud row should report that zone alone, so its productivity can be compared with the other areas. Starting the KPI report should keep working with the processing form's current way of being called.

Today the "DETTAGLIO SUD ESTENSIONE" block fetches the backfill totals and the backfill worker shifts with `TotaleRipiena(..., 2)` and `getGiornateOperaiRipiena(..., 2)`. Row 49 then divides `ripienaNord + ripienaSud` by those shifts. The ramp block for Sud Estensione works the same way. It calls `TotaleSterile(..., 2, ...)` and `getGiornateOperaiEstrazione(..., 2)`, then uses `scavoRampeSud + scavoRampeNord` for row 57 columns 4 and 6 and for the metres figure in `variabile2`. The comment near the start of the procedure says the same thing: calls with 2 feed the sud estensione rows.

The cause is the zone code. The waste totals number the zones Nord 0, Sud 1, EstSud 3 and EstNord 4, so 2 is not Estensione Sud at all. The Nord-plus-Sud sums look like an attempt to make up for that filter. They would only be right if the filter already limited the data to the extension and it was split into nord and sud halves. The totals also have dedicated fields for this zone, `scavoRampeEstSud` and (probably) `ripienaEstSud` on the backfill side. So the right fix is to query with 3 and read those fields directly. Adding EstSud and EstNord together would mix in the northern extension, so I rule that out.

The two man/tonne rows for Estensione Sud under talc and under cement have a separate bug. They set `variabile1` and `variabile2` and then compute `variabile4 = variabile2 + variabile3`, but `variabile3` is never assigned in these blocks. Whatever the previous section left in it gets added to the production. Each row needs its own waste figure. Under talc that is `coltivazioneEstSudSottoTalco` from the sterile totals plus the grey waste `sterileGrigio.estsudSottoTalco` from the detailed production, and the cement row is the same with the SottoCemento fields. I still need to confirm that `datiSterilePeriodo` at that point holds the period-wide figures fetched before these rows. It is only reassigned with filter 3 further down, in the ramp section, so it probably does. I also need to check that the detailed production structure really exposes those grey fields under those names.

The zero-shift cases are already guarded in the cells, where row 49 and row 57 write "-" when `variabile1` is 0. The log lines divide before that check, so they will still print a non-finite value in that case. That is only in the log and does not reach the sheet. A period with no Estensione Sud activity should give "-" in both cells rather than an Nord/Sud figure.

There is a change outside this logic as well. `frmElaborazione.AvviaElaborazione` now takes the calling form as a third argument, and the new-report form passes `Me` too. The KPI button handler has to pass `Me` as well, or it will stop compiling against the new signature. I will also correct the comment at the top so it names 3 (Estensione Sud) instead of 2. The backfill comment should say that row 49 takes the Estensione Sud of the subset rather than adding nord and sud.

A test should use a period where Nord, Sud, Estensione Sud and Estensione Nord all have backfill, ramp excavation and shifts, each with different numbers. Rows 49 and 57 should then reflect only the Estensione Sud values, and row 57 column 6 should equal the EstSud ramp tonnes divided by density, section and shifts. For the man/tonne rows, the test should check that changing the preceding section's data leaves the Estensione Sud under-talc and under-cement results unchanged. It should also check that they change when EstSud cultivation waste or grey waste changes.